The host console's show command cannot print the local player's stored character data. That covers the custom data entries and the unique key values. Without it, nobody can check from the console what a mod wrote onto the character, for example after an import. Add a "data" option to show that lists these entries in a stable order, and list it in the usage text.

Right now Show.Print switches on the first argument. It handles list, recipe, buttons, tracker, hud, inventory, settings, tooltip and all, and anything else falls to an error line listing the valid options. Items already expose their m_customData keys in the item summary, but the player's own m_customData and m_uniqueKeyValues are never printed. I'll add a "data" case and update the error text to match. The help text in the command file also gets "data" in its show line, next to the new mod and import verbs, and those probably write onto the character.

The output should merge both dictionaries into one listing. Each entry becomes a "data KEY = VALUE" line, so a test or script can grep it. I'll sort with StringComparer.Ordinal so the order doesn't depend on culture or dictionary ordering. If one key exists in both collections it just prints twice, which is acceptable for a debug view. I won't add it to "all", which stays as it is.